In the method that builds a file name from a timestamp, the variables holding the intermediate date strings and regexes have meaningless names like str1, str2, regex1 and regex2. Rename them so the sanitising steps read clearly, with no change in behaviour.

The method converts endTime to local time and takes its ToString(). It replaces dots, slashes and colons with dashes, then replaces spaces with underscores, and appends the result to fileNameBuilder. The logic is fine, but the names regex1, str1, regex2 and str2 say nothing about what each step is for. A reader has to decode the patterns to see that one step handles separators and the other handles spaces. I'll name the regexes separatorRegex and spaceRegex, and the strings dashedDate and fileSafeDate, so each name states what the value holds.

I'm keeping the patterns, the replacement characters and the order exactly as they are. Collapsing the two steps into one, or switching to string.Replace, would be a separate change and could alter output. The names are local, so nothing else should need updating. Any existing test on the produced file name should still pass unchanged. A useful test would pin a fixed endTime under a fixed culture and check the exact resulting string.